The form's layout code places and sizes controls using the network-mode constants (the netmode_ values, such as netmode_新力源联网 or netmode_海成大雷新疆联网) as if they were pixel numbers. Panel sizes, label and checkbox positions all depend on them. This is confusing to read. It also ties the screen layout to values that mean something else entirely. If anyone renumbers a network mode, controls will silently move or resize. Each of these layout values should become the plain number it stands for, so the form looks exactly the same as it does today.

In this form's InitializeComponent, several controls take coordinates and sizes from the netmode_ identifiers. The panelXiao, panelQian and panelGua panels are sized as netmode_新力源联网 by netmode_新力源联网. The checkboxes in one group (checkBoxDLLZ, checkBoxReverseTest, checkBoxZGLJC, checkBoxQianWithGc, checkBoxHX, checkBoxLB) get their Y coordinate from netmode_海成大雷成都联网. label66, label32, labelUserName, labelTime, panelProcess and labelProcess get theirs from netmode_海成大雷新疆联网. labelFrontLength and labelweight get their X from netmode_康士柏联网new and netmode_安徽联网. The width of labelzhsearchresult comes from netmode_海成四川联网. None of these have anything to do with layout. They only work because the integers they hold happen to match the pixel values.

So the root problem is that network-mode identifiers stand in for layout literals. That is fragile. Designer-generated code is expected to hold plain literals, and the designer may not round-trip or even load non-literal expressions there. More importantly, the UI now depends on the numbering of network modes. Adding, removing or renumbering a mode would shift controls on this form without anyone noticing.

I considered defining dedicated layout constants instead. That would add indirection to a method the designer owns and regenerates. The natural form here is the literal value, so I'll write each value out. I need each literal to equal what the constant holds today, so the rendered form does not change. From the pattern of use I expect 20 for netmode_新力源联网, 17 for netmode_海成大雷成都联网, 11 for netmode_海成大雷新疆联网, 12 for netmode_安徽联网, 15 for netmode_康士柏联网new and 21 for netmode_海成四川联网. I'll still confirm each against its definition before substituting. One wrong value would move a control, and nothing would flag it.

The same pattern appears elsewhere, so this is not a one-file job. Another form's designer uses netmode_ values for a pictureBox location, a combo box height, a label position and several TabIndex values. TabIndex deserves care, because changing it alters keyboard focus order, not just appearance. A third designer file does the same with values like netmode_安车V60 and netmode_海成成都联网. That file also has WM_COPYDATA as a label width, which needs a look of its own. The message-parsing code reads fields as msgParts[netmode_海成大雷新疆联网], msgParts[netmode_安徽联网], msgParts[netmode_益中祥联网] and so on. There the values are field positions in the protocol, so those should become literal indices (11, 12, 13, …). The comment noting that indices come from netmode_ constants can then go. I'll search the whole project for any remaining netmode_ used outside mode comparisons.

There are a few edge cases. A constant might be used both as a layout value and in a real mode check; the mode checks must stay untouched. If any constant's actual value differs from what I expect, I use the actual value, not the one that seems plausible. For the parsing code, the field order must match the protocol exactly. An off-by-one there would flip flags like ZJ or ZBZL, or misread the LENGTHBZ/GB1589 pair.

For verification, the form should open in the designer, and each control's Location, Size and TabIndex should match the values it has today. For the parser, a test should feed a known pipe-delimited message with distinct Y/N values at positions 10, 11 and 12, and a "12000|12000" style value at 13. It should then assert that LB, ZJ, ZBZL, LENGTHBZ and the GB1589 length come out as they do now.